The shared ControlHelper utility exposes its most-used helpers under short, opaque names such as vai, vaa, vab, uzs, uzv, vad and vae. Nothing in those names says what each helper does, so every call site in the forms, dialogs and panels is hard to read and easy to misuse. We want these helpers to carry descriptive names across the whole UI layer, so that the bitmap conversion, numeric-control setters and form setup calls can be understood from the name alone. Behaviour must not change.

This form, PageGridForm, calls two ControlHelper members. The first is vai. It turns the bitmap that the navigator loads into the Image given to picLogo, and other forms use the same call to turn SKBitmap values into PictureBox images. The second is vaa. The X and Y project-count setters use it to push a decimal into a NumericUpDown, and so do the loops that fill the controls in panel4 and panel5 from parsed strings. Those names say nothing about what the calls do, so a reader has to dig into ControlHelper to follow even a simple setter.

I'm giving these helpers descriptive names across ControlHelper and all of its callers. vai becomes ToBitmap2, vaa becomes SetNumericValue, vab becomes SetNumericValueFromDouble, uzs becomes LocalizeForm, uzv becomes LocalizeControlChildren, vad becomes ConfigureDialogForm and vae becomes PrepareUserControl. FileTypeMapper.myq becomes Localize in the same pass. A wrapper or alias would leave two names for each helper, so I'm doing a straight rename instead. vai is also called as an extension method (value.vai()), so the rename has to reach that form as well, and comments that mention the old name need updating. vag isn't renamed here, and its references stay as they are. The string-table keys stay as they are too.

This is meant to be a rename only. The casts, the decimal.Parse calls and the bounds checks against Controls.Count stay exactly as they are. The build is the main check, since any missed caller will fail to compile. Beyond that, the existing behaviour tests should still pass. One of them could pin that SetNumericValue still handles values at the control's edges the way vaa did.